When syncing form category questions with differential sync, a row that fails to save is logged and skipped, but later rows in the same batch still move the stored row version forward. The failed row is then never fetched again, and the recursive paging can repeat the same page or restart from zero. Failed rows should be retried on the next sync, and paging should always stop.

Right now, inside the loop over `questions`, any exception is caught, logged with `DebugLog` and skipped. Every later row that saves still adds its `RwVersion` to `rwVersions`. The cursor is probably taken from that list, so it lands past the failed row, and the next request never returns it again. The recursion is also gated only by `repeatCall`. If no version was collected (`last_rowVersion` is 0), or the version did not move past `_rowVersion`, `SyncFormCategoryQuestions_V2` is called with the same or a zero version. That can loop on one page or start the sync over.

I keep a flag that is set in the catch when differential sync is on. Once it is set, later rows are still saved but add no version, so the cursor stays just before the first failure. That is simpler than trying to reorder or compute versions around the gap. The later rows come back on the next run, which works because the upsert matches against existing rows. I only recurse when `last_rowVersion` is non-zero and differs from `_rowVersion`. A row that fails again at the start of a page yields no version and ends the chain. The other sync services need the same two guards.

Tests should check three things. When a middle row fails, the stored version equals the version of the row before it, and the later rows are still saved. When the first row fails, the stored version is unchanged and there is no recursion. When the version does not advance, no further call is made.